The cloud client is missing several everyday operations. Users cannot delete a whole cloud notepad. They also cannot add, edit or delete a word's example sentences, with their translation, source and tags. When the service answers a request with "unauthorized", the client re-checks the account but then does not reliably retry the request. Today's study snapshot does not say when its item list may have been cut off, or when its finished items disagree with the reported progress. We want these writes to be confirmed rather than assumed, and the snapshot to be honest about what it knows.

Today the client can save notes and edit notepads. It has no way to remove a notepad, and no write path for phrases at all: a MemoPhrase can only come back from reads. I want three new public operations, all built the same way as the existing writes. Each opens an account scope, validates its input before touching the network, serializes on _writeGate, and goes through SendAsync. The service's echo counts as the only proof of success. For a notepad delete, EnsureEditable already refuses FAVORITE and DELETED pads, and AcceptDeleted already judges a DELETED echo. If the echo does not confirm, I report "unconfirmed" and ask the user to refresh, rather than claiming success.

Saving a phrase follows the pattern notes use. A create sends voc_id in the body to "phrases". An update leaves voc_id out and puts the phrase id in the path. I trim the sentence, translation and source, and I trim and de-duplicate the tags, dropping empty ones. The limits are a sentence of 1 to 2000 characters, a translation of at most 2000, and a source of at most 100; outside them the call is rejected. The answer must carry a phrase with a non-empty id. For an update, that id must match the one sent, otherwise I cannot tell what was written. A DELETED status in the answer means the user edited a phrase someone already removed, so that gets its own message. Fields missing from the echo fall back to what was sent, and that includes tags. For that reason MemoPhrase needs an optional Tags field.

Deleting a phrase is less certain, because the echo may not include the phrase. If the echo does not confirm the delete and the word id is known, I read the word's phrases back. The delete counts as done once the id is gone from that list. If neither check confirms it, I throw. A null word id skips the read-back.

In SendAsync, both 401 paths call RecheckAuthenticationAsync: the HTTP status and a 200 body with success false. Afterwards control falls through the if/else chain instead of going back to the attempt loop. I want an explicit continue after the recheck in both places. The recheck already knows whether a retry is allowed from `attempt == 0 && retrySafe`, so the loop should act on that. The recheck runs while SendAsync holds the request gate, so it cannot call SendAsync again. I therefore add a direct probe. It waits out _minimumRequestInterval, stamps _lastRequest, and sends a GET for vocabulary?spelling=hello. It returns true, false or null. A 401, or a success-false body whose SafeApiError is 401, means refused. Any other failure, a network error, a JSON error or its own 10-second timeout means unknown, never refused. The caller's cancellation still propagates. If the token's fingerprint no longer matches the credential, the answer is unknown, so that a stale check cannot expire a newer login. The recheck code still needs a look to wire the probe in.

For today's study, a page holding at least StudyBatchLimit items may have cut off either the new or the review rows, so I mark both as truncated. A shorter page is the whole day. Then its finished rows must match the reported finished count, and a difference is flagged as a sync mismatch. The result record needs these three fields.

Tests should cover the following. A 401 followed by an accepted probe retries once. A timeout or a 500 in the probe never expires the account. Phrase validation rejects inputs just past the limits. An update echo with a different id throws. A phrase delete without a confirming echo succeeds only when the read-back lacks the id. A full page sets both truncation flags and no mismatch.